The proxy business-object sources carry stale using directives for namespaces they no longer touch, which clutters the code and triggers unused-import warnings. This file should also compile against the shared SiplacePro types namespace it now relies on, with no change in behaviour.

This file imports Proxy.Business.Objects.Helpers, Proxy.Exceptions and Contracts.Enums. I believe nothing here uses them any more, but I still need to check each one against the body before dropping it. What the file does lack is an import of Cyretix.As.Oib.SiplacePro.Types, which some type it references probably comes from. I add that import at the top rather than fully qualifying each use, because the file already leans on using directives and aliases such as CI, CD and CS.

The risk is name ambiguity. Bringing in another namespace whose last segment is Types can break partial references like Types.AssociationId or Types.ObjectType. In the sibling files I resolve those with global::Cyretix.As.Oib.SiplacePro.Proxy.Types rather than adding aliases. I also need to check this file for any such partial Types. references. The test is a clean build of the proxy project, with no unused-using warnings and no ambiguity errors. Runtime behaviour stays the same, so the existing proxy tests should still pass unchanged.